When a responsible filter is set or cleared on a sheet, anything typed into the shown record but not yet saved is lost. The open tab also keeps showing the old record rather than the one the filter now selects. Edits should survive, and the tab should show the selected record.

Today, when NewResponsibleFilter is non-empty, the handler sets or clears the title and calls LoadGUI. Nothing writes the pending field edits first, so text typed into, say, txtInputTab3 never reaches the database. Also, LoadGUI does not seem to reload the fields of the visible tab. The label keeps the previous record until the user navigates. My fix is to call AutoUpdateTab1Values through AutoUpdateTab4Values before the filter changes. After LoadGUI, I call tabSteps_SelectedIndexChanged(null, null), which probably loads the selected tab from its current ID.

Calling all four savers only works if each one writes just the fields whose change flags are set. AutoUpdateTab4Values currently writes every field unconditionally, and that could overwrite design text with stale control contents. So it has to honour its flags the way tabs 1 to 3 do. A test should type into tab 3 and apply a filter. It should then check that the typed heading is stored on the original record and that lblOverskriftTab3 names the filtered record.